The severity that alarm messages carry is currently typed as `AlarmLevel`. Every caller, including the error and unmount notices sent by `MappedDriveManager`, needs to use the shared alarm message type that the remote host and its clients exchange. Severities such as Error and Default should keep the same meaning. That way the host, the command layer and the UI all agree on one type, and the build stays consistent.

Today `MappedDriveManager` builds its alarms with `AlarmLevel`. It sends `AlarmLevel.Error` in two places: when a mount fails, where the text is the message plus `Messages.ApplicationErrorMessage` and the inner text, and when an unmount throws, where it is `Messages.UnableUnmountDrive` plus the exception message. It sends `AlarmLevel.Default` for the `Messages.DriveUnmounted` notice, which shows the drive letter, or the settings ID when the letter is '\0'. The alarm kind now lives in a serializable `AlarmMessageType` enum in the remote namespace. The host, the command layer and the UI switch on `MessageType` are all moving to it, so this file has to follow or it will probably not compile.

I only swap the enum in each `AlarmMessage` construction. The messages, the logging through `AppLog.WriteError` and the disposal order stay as they are. `Default` and `Error` exist in the new enum under the same names, so the meaning carries over. `Information` is an alias of `Info`, which matters only for other callers. Any remaining uses of `AlarmLevel` elsewhere still need a look. A test should check that a failed unmount raises an Error alarm and that a successful one raises a Default alarm with the right identifier.